CameraFX keeps bloom and fisheye maximum constants, both 1.0, that tune nothing. The comment says no bloom or fisheye effect sits on this camera, so the amounts are kept as set. These names suggest a tunable ceiling that does not exist, so the file should say plainly that the full amount is 1, with no change in behaviour.

SetBloomPct and SetFisheyePct each lerp from either zero or the current amount toward a maximum by pct. Both BLOOM_MAX and FISHEYE_MAX are 1.0f, and the comment above them says no bloom or fisheye effect is on the camera, so the stored amounts are simply kept. A named maximum implies something was scaled to fit an effect's range. Nothing here is. I'll drop both constants and lerp to the literal 1. The results stay identical because the values match. The lerpFromZero branch is untouched, and Mathf.Lerp still clamps pct the same way. FOV_EXTRA stays, since it does encode a real number of degrees.

Before deleting them I need to check whether anything else in the project refers to BLOOM_MAX or FISHEYE_MAX. Since they are private that is probably nothing, but it needs a look. A test should pin down that with pct 1 the amount ends at 1, and with pct 0.5 and lerpFromZero it lands at 0.5.